The cleaning minigame has three problems. The drag counter always shows the total as 8, even when the scene has a different number of drag objects. A cleaning order shorter than the highest object id breaks the rub step. A single rub frame that crosses two finished patches can end more than one step at once. All three should be fixed so the minigame advances one step at a time and its counter tells the truth.

Right now the drag counter text is built as dragCount plus the literal " / 8", so any scene whose DragObjects has another length shows the wrong total. The rub flags are allocated as new bool[tempArr2.Length], which is the length of the cleaning order. They are then indexed by curID, which is an object id, so an order like "1" gives a one-element array, and rub[1] throws. Since rub is keyed by object id, I size it by CleanObjects.Length instead. For the counter, DragObjects.Length is the obvious source of the total.

The rub loops over dust1 and drops scan every patch in one frame. Once a patch fades out and a step finishes, the loop keeps going, and a second spent patch in the same frame can end the next step too. The clean fix is to check rub[curID] in the loop condition, so the loop stops as soon as the current step is no longer active. I'd rather not add a break inside each branch, because the condition covers every branch in one place. One frame then ends at most one step.

Tests should cover two cases. Rubbing two nearly transparent dust patches in one frame should enable only the next object and should not finish cleaning. A cleaning order of "1" should still start, enable object 1, and complete.